The cancelled-document filter in the sales reports uses a different option name in nearly every module, such as ShowCancelledDocument, CancelledOnly, Yes or Only. The goal is a single consistent set of names (All, Cancelled, UnCancelled) so each report reads the same and is easier to maintain.

In the cash sale reporting code, the where-clause builder checks CancelledDocumentOption.ShowCancelledDocument to append CS.Cancelled = 'T' and NotShowCancelledDocument to append CS.Cancelled = 'F'. Any other value adds no cancelled condition. The other modules express the same three-way choice with their own member names. Sales order uses ShowAllDocument, CancelledDocumentOnly and UncancelDocumentOnly. Delivery order uses Yes/No or CancelledDocument/NotCancelledDocument. Debit note uses CancelledOnly/Uncancelled. Bonus point redemption uses Only/None. Quotation uses ShowAll/ShowCancelled/ShowUncancelled.

I'm moving every caller onto All, Cancelled and UnCancelled. Adding aliases would keep the confusion, so I'm not doing that. Here it only means renaming the two comparisons; the SQL text, the alias CS, the 'T'/'F' values and the And-joining logic stay the same. The enum definitions and any callers I haven't reached still need a look so the build stays consistent. A test should confirm that Cancelled yields CS.Cancelled = 'T', UnCancelled yields 'F', and the default option adds nothing, both with and without a prior where clause.